In battle, stopping the setup timer also stops the draw timer, because both are the same TimerComponent on the battle object. Ending the setup phase should leave a running draw countdown untouched. The two timers need to run and stop independently.

In SingletonAwake, BattleHandler assigns both _drawTimer and setupTimer from GetComponent<TimerComponent>(). That call returns the first TimerComponent on the object every time, so the two fields hold one instance. Whichever is started last takes over, and stopping setupTimer also kills a draw countdown that is running. The fix is to give setupTimer a TimerComponent of its own with gameObject.AddComponent<TimerComponent>(). _drawTimer keeps the existing component, which is probably configured in the prefab. ChallengeHandler has the same shared-timer pattern with _timer and _invitationTimer, so I fix it the same way there.

The one added at runtime has default settings, so any inspector-set values on the existing component will not carry over. I need to check what setupTimer depends on. The doc comment on SingletonAwake should describe the separate timers. A test should start the draw timer, stop setupTimer, and confirm the draw timer still runs and fires.